Caught exceptions across the app are logged at the FATAL level, even though every one of these handlers recovers: it writes the log entry and then returns false or just carries on. That makes the logs misleading, since a reader cannot tell a real crash from a handled error, and any filtering or alerting keyed on the level over-reports. Handled exceptions should be logged at their own level, separate from fatal, and the level names used in call sites should match the logger's current set. This file also keeps an unused private field that should go.

Every catch block in this class has the same shape. It builds a new StackTrace and calls clsLogger.WriteLog with LogLevel.FATAL and a message made of "例外エラー : ", ex.TargetSite, ex.ToString() and the current stack. Most of these handlers then return false. The last two have no return value and simply fall out of the method. None of them rethrows or shuts anything down, so calling these entries FATAL is wrong. The program keeps running, and the caller only sees a false result.

The same pattern appears in the other handlers across the project: in the search window code, in the folder sort routine, and in the record analysis code. So the level name has to change in every handler at once. I plan to log handled exceptions under LogLevel.EXCEPTION. That keeps them apart from ERROR, which the code already uses for ordinary failures like "前回ファイル名取得要求中断エラー発生", and it keeps FATAL free for conditions that really end the program. I considered downgrading these entries to ERROR instead. I decided against it because the exception entries carry a full exception dump plus a stack trace, and it is useful to find them by level alone. The message text and stack capture stay exactly as they are. Only the level argument changes, so anything that greps for "例外エラー" keeps working.

This is part of a wider cleanup of the level names. In other files, TRACE calls become DEBUG and INFO calls become INFORMATION. That includes the window position message, the sixty-second file name request messages, "スレッド中断", and the folder list resize message. Because of that, the LogLevel enum and probably clsLogger's filtering and formatting are changing elsewhere, and that code still needs a look. I need to check that EXCEPTION sits in the enum's ordering so that a default threshold still writes these entries. If filtering compares ordinals, a badly placed new member could quietly drop every exception log, which would be worse than the mislabeling. I also need to check that whatever prints the level name in the log line handles the new names.

In this file I am also removing the private static bool bShow, which was documented as the query panel display flag. The field is private, so only this class could use it, and the compiler will confirm that nothing reads or writes it once it is gone. Its summary comment still needs a decision, since nothing will follow it once the field is removed.

One unrelated fix is needed elsewhere. The assignment to nBaseMftRecordNo subtracts a Convert.ToUInt32 value from nBeforeMftRecordNo, and the result now needs an explicit int cast. Probably a field type is changing alongside the enum work. That cast wraps silently if the subtraction underflows. The comment there says a run count of 0 or 1 keeps the previous record as the base, and count − 1 with a count of 0 should be looked at before trusting the cast.

A test should force an exception inside one of these handlers and check three things: the method returns false, exactly one entry is written at the EXCEPTION level, and that entry still contains the TargetSite, the exception text and the stack trace. A second test should run with the default logging configuration and confirm that EXCEPTION entries are written and not filtered out. A build with no remaining references to FATAL, TRACE or INFO from these call sites covers the rest.